The final phone-confirmation request builder takes a parameter named `phone`, but it actually carries the SMS confirmation code the user typed. The misleading name and the doc comment that apologises for it invite callers to pass a phone number. The parameter and docs should say what the value really is.

`PhoneConfirmationFinalRequest.Generate` starts a "confirm-phone" request and writes its single argument into the `user-entered-confirmation-code` attribute. The argument is called `phone`, and the summary comment has to warn that it is not a phone number. That warning points to the real problem. The name is wrong, and anyone reading the signature or the IntelliSense hint could pass the phone number from an earlier step instead of the entered code. Rather than keep explaining the mismatch in documentation, I'll rename the parameter to `code` and rewrite the summary to describe the value plainly.

Behaviour stays the same. The attribute name, the request name and the `writer.Close()` flush are untouched, and positional callers still compile. Any caller that uses a named argument `phone:` would break, so I still need to search the project for that. A test should check that `Generate` places the given value in `user-entered-confirmation-code` on the "confirm-phone" request.